The client code reaches many unrelated collaborators through one member named `ibaa`: the view container, the driver connection, the layout list and the shortcut manager. Reading any call site, you cannot tell which of these is meant, and changes to one role risk breaking another. Service registration and the reference and time-conversion helpers here are hard to follow and to review for that reason. I want these call sites to say what they use, with descriptive member names for the view container and the driver interface. Behaviour must stay exactly as it is today.

In the service setup, the client instance's `ibaa` is handed to several constructors and entries. `ibacu` for `IViewCommander` and `JoystickViewManager` for `IJoystickManager` both get `clientInstance.ibaa`. The same name is also registered as `IHdReader`, `IShortcutManager` and `ILayoutFileBackupSaving`, and it is passed to `ibadg`. Further down, the nested helper's reference methods (`RemoveReferences`, `AddReferencesEx`) and the eight `SystemToSample`/`SampleToSystem` overloads call `_parent.ibaa` for the real work. The overloads fall back to returning the input unchanged when there is no connection.

The trouble is that `ibaa` tells a reader nothing. A view commander or joystick manager wants something that holds views. The reference and time-conversion calls want the driver connection. Both are spelled the same way, so the only way to learn which object is meant is to look up the member's type. The other files touched alongside this one have the same mix. Layout views, the layout manager, the signal-name helper and the view host all use `ibaa` for the view container, the driver, or the layout controller and its `Layouts` and `SelectedLayout`.

I will switch the view-oriented uses to `clientInstance.ViewContainer` and the driver-oriented calls to `_parent.DriverInterface`. The arguments and the order of calls stay the same, and so does every pass-through return. I am not going to wrap the whole client in one façade, and I am not going to change what the services receive. Either would change behaviour, and this step should only make each use say what it is. The `IHdReader`, `IShortcutManager` and `ILayoutFileBackupSaving` entries and the `ibadg` argument stay on `clientInstance.ibaa` for now. The comment there notes that the `IHdReader` entry may be null when no HD server is present, and the registration has to keep that as it is.

The null guards are the place to be careful. In the helper, the checks still read `_parent.ibaa != null`, and the call that follows goes through `DriverInterface`. That is only equivalent if `DriverInterface` yields the same object `ibaa` does, or at least is non-null exactly when `ibaa` is. I still need to look at how `DriverInterface` is defined on the parent before I rely on this. If it is a differently typed view of the same field, the pass-through when disconnected keeps working. In `RemoveReferences` the outer condition already requires `ReferencesBlocked` to be false and the connection to be present, and the inner check repeats it. In `AddReferencesEx` the call to `AddReferencesEx` sits outside the `if`. I am keeping that structure as it is, but it deserves a second look when I check the accessor.

Other places need to move together. The layout view, the layout-manager code, the signal-name lookup and the view host switch to `ViewContainer`, `DriverInterface` and `LayoutController` in the same way. Their remaining `ibaa` guards need the same equivalence check. The parent classes must expose these members, and any remaining `ibaa` uses elsewhere in the project should be reviewed so the naming does not end up half-done.

A test should confirm that the service registry still resolves `IViewCommander` and `IJoystickManager` and that they act on the client's view container. With no connection, every `SystemToSample` and `SampleToSystem` overload should return its input unchanged. With a connection, they should forward to the driver, with and without the timebase argument. The reference helper should still skip removal when references are blocked. It should also keep calling `ibaaz` before adding or removing references when a connection exists.